The field that counts finished downloads in the download manager is named `fraction`. It holds a whole count of completed files, not a fraction, so the overall-percentage calculation is hard to follow. Rename it so the name says what it holds. The behaviour must stay exactly the same.

The field `fraction` is a double. It is reset to zero at the start of `Download`, and after each file finishes, once `theRes.Close()` runs and `StartPosition` is reset, it goes up by one. In `getOverallPercentage` it is used twice. It is added as `fraction * 100` to the current file's percentage, and it is added to the divisor along with `_downloadQueue.Count` and 1. The comment there already talks about "finished files as whole units", and the increment comment says it "counts completed files". So the name `fraction` says the opposite of what the value is.

I am naming it `completedFiles` and updating all four places: the declaration, the reset, the increment and the formula. I am keeping the type as double. Changing it to an int would not change the result, because the formula casts to double anyway, but this should be a pure rename. The arithmetic stays identical, so the example in the comment still gives 35. I still need to search the rest of the project for other uses of `fraction`. A test could check that one file done, 40% through the current file and 2 queued still gives 35.